When a backup set's audit row is written, the start timestamp and date stamp are formatted with the current user's culture. On machines with non-US regional settings, the separators and AM/PM markers come out differently, so the stored text is inconsistent and may not parse back reliably. The stamps should always be written as US-style month-first, 12-hour text with slashes and AM/PM, whatever the machine's locale.

Right now the insert into the audit table fills @StartTimeStamp and @DateStamp with DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt") and passes no format provider, so the thread's current culture applies. In a custom format string '/' is not literal. It becomes the culture's date separator, and "tt" becomes the culture's AM/PM designator, which may be empty or localized. The comment above those lines already admits this. The field order stays month-first and 12-hour, but a German or Japanese machine writes different text. Whatever later reads these strings probably expects the US shape, so that is the real defect.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, with a using for System.Globalization. Invariant culture uses '/' and "AM"/"PM", so the output keeps the format the code already intends. Escaping the slashes by hand would fix the separators but not the designator. Changing the culture of the whole thread would reach much further than needed. I'll update the comment to match. Readers of these columns elsewhere probably should parse with invariant culture as well, and that still needs a look. A test should run under a culture such as de-DE or ja-JP and check that both stamps contain '/' and end in AM or PM.